SSDP discovery over several network interfaces breaks when one interface cannot send the multicast search, for example an adapter without a usable route. The whole discovery fails and later clients never get used. Discovery should skip the failing interface, search the rest, and still close every client.

Right now the loop over `clients` sends the M-SEARCH to the IPv4 group or to `FF02::C` on port 1900, choosing by each socket's `AddressFamily`. Nothing guards the `Send` call. If one interface throws a `SocketException`, for instance because it is down or has no multicast route, the exception leaves the loop. The interfaces after it never get the search, and the cleanup that closes every client further down is skipped, so sockets leak. I wrap each send in its own try and catch only `SocketException`. That keeps the failure local to the one client, and the loop and the closing code run as usual.

I won't use a bare catch. A broad catch would hide real bugs, like a null buffer. The loop gets a comment saying the interface is skipped on purpose. A test should fake one client whose send throws, then check that the other clients still send and that all of them get closed.